ChannelModeStatusFlags refers to the same channel modes under several spellings: STEREO and Mode_Stereo, MONO and Mode_Mono, TALKBACK and TalkBK, plus LINKED. Different screens compare against different members, so it is easy to check the wrong one. I want one consistent name per mode, used everywhere, so that mono, linked, stereo and talkback checks plainly mean the same thing throughout.

In this file, the left and right input gain overlay handlers work out SelChannel as Channel / 2, call I_O_MappingObj.GetStereoMode, and compare the result with ChannelModeStatusFlags.STEREO. If it matches, they set stereovalue and StereoChannel. Elsewhere the code checks the raw ChannelModeBlockDataStatus byte against Mode_Stereo. The talkback send test uses TalkBK, while the strip switch uses MONO, LINKED, STEREO and TALKBACK. The enum probably grew aliases over time. I still need to check that each pair of spellings really has the same underlying value. If they do not, moving every site to one name changes behaviour, and the byte comparisons against the raw block data are where that would matter most.

I will rename the enum to one consistent scheme rather than keep the aliases, because aliases let the drift come back. That means updating every reference, including the files not covered here, and letting the compiler find any I miss. A test should pin down that a stereo pair is reported as stereo for both the even and the odd strip index, and that mono, linked and talkback bytes still map to ChannelMode 0, 1 and 4.